When the screen is destroyed while the "no internet" dialog is still open, the dialog is disposed without being dismissed first. Its refresh callback can still fire against a screen that is going away, and a dialog already closed with its confirm button can be touched again after disposal. Tearing down the activity should close any open dialog quietly, without running the refresh, and should never act on a dialog that was already disposed.

Today OnDestroy calls NoInternetDiag?.Dispose() and base.OnDestroy() and nothing else. If the dialog is still showing, it is never dismissed. Android will probably dismiss or leak the window on its own, and if it dismisses it, the DismissEvent handler fires and refreshFunction runs on a dying activity. The confirm button already dismisses and disposes the dialog, but it leaves NoInternetDiag set. OnDestroy then calls Dispose on an object that is already gone. So I need two fixes. After the confirm path disposes the dialog, it should set NoInternetDiag to null. In OnDestroy, if the dialog is non-null and IsShowing, I detach the refresh handler before calling Dismiss, and only then dispose it.

To detach the handler I need the exact delegate that was attached. refreshFunction is a parameter of the show method and is not reachable from OnDestroy. I will keep it in a NoInternetRefresh property, assigned next to the line that attaches it to DismissEvent. Another way would be to track a "destroying" flag and check it inside the refresh, but the refresh is supplied by the caller, so it cannot easily check that flag. Removing the subscription is the more direct fix. A test should show two things: destroying the screen while the dialog is open does not invoke the refresh, and destroying it after the confirm button was pressed does not touch a disposed dialog. The confirm button must still trigger the refresh, since it dismisses before disposing.